The score playlist queries refer to the visitor and home team aliases in lowercase (v.logoID, h.logoID) even though the tables are aliased V and H. On a MySQL server where table aliases are case-sensitive, the query can fail to resolve those columns. The logo IDs should load reliably, whatever the server's alias case setting.

The score query builds its select list with string.Format. It joins team twice, aliased V for the visitor and H for the home team, and every team column is qualified with V or H except the logo IDs, which use lowercase v.logoID and h.logoID. MySQL compares table aliases case-sensitively on some platforms, depending on lower_case_table_names. Where they are case-sensitive, v and h are unknown tables, so the query is probably rejected instead of returning vLogoId and hLogoId. I want to use the declared alias case consistently rather than lowercase every alias. Lowercasing would touch the L, V, H and P references throughout the query and the placeholders that string.Format fills in.

The topic query's score handler has the same lowercase v/h references, so it needs the same fix. Other handlers probably deserve a look for similar mixed-case aliases. A test should run the score query on a server with case-sensitive aliases. It should check that vLogoId and hLogoId come back with the expected team logo IDs.